The detail view models for lots of weighed skips, delivery notes and pieces each expose and store a public Parent frame. As far as anyone knows, nothing reads it. They should stop holding or publishing the caller's frame while keeping their constructors' call sites compiling.

In the lot-of-skips detail view model, the constructor takes the action, the FHLotPeseesBenne and a BasicFrame parent. It copies the parent into a public Parent property with a private setter. As far as I can tell, nothing in the class uses that property. Enregistrer, the Details collection and Valider don't rely on it. The same unused property appears in FUniDetFHBordereauViewModel and in the piece view model, so I'm removing it from all three together. That way the pattern doesn't live on in just one of them.

I'm keeping the parent parameter in the constructor signature. Dropping it would force every caller to change, and the frames that build these view models would all need edits. The risk is a XAML binding reading Parent. That wouldn't fail at compile time, so I still need to search the bindings. Behaviour tests for the view models, such as the piece totals, should pass unchanged.